Only system administrators can sign in to the web console today. A domain administrator has no way to manage their own domain from the browser, while ordinary mailbox users must still be kept out. The wanted outcome: a domain administrator signs in with user@domain and lands on the main frame. The menu there is limited to their own domain's users, with no root or system entries, no spam settings and nothing from other domains. An ordinary user of the same domain gets "The ID or password is not correct." and stays on the logon page. Both attempts should be logged.

Right now the console's identity handling in `WebUser` only understands the system-administrator form of a logged-on name. It strips a three-character prefix, takes the rest as the user id and sets `GroupType` to `SystemAdmin`. Nothing turns a domain user into a console identity, so a domain administrator has no domain id and no group type the menu could scope by. I plan to add a "du|" form that carries the user's `du_id`. From that id I look up the user row, the user's domain and the user's access groups. I then fill in `DmId`, build `UserId` as the user id, "@" and the domain name, and take the group type from the user's groups. The lookups by user and domain id don't exist yet, so they go into a new partial of `Mcsp`.

I take the type from the first group row. That relies on a domain administrator's DomainAdmin group coming first in `McAccessGroupSelectByUser`, and I still need to check the stored procedure's ordering before trusting it. A user with no groups keeps the default group type. An ordinary user in only the domain users group must end up refused, not half logged on. The refusal itself probably lives in the logon page, and I need to look at how it reacts to a non-admin group type.

The tests need real domains. I add a `NewDomain` helper that inserts a domain and uses `csvimport.DomainUser` to create "boss" and "clerk" with password "pw" in the domain users group. It then finds the domain's `DomainAdmin` access group and adds boss to it. This needs a using for `TORVINIA.MailCarrier.StgBase`. Each test uses its own domain name, so the tests don't collide.

The domain-admin test creates a second domain and signs in as boss. It checks that the browser ends on "/Default.aspx" and that `LogCount` for boss with code 1 is one. It also checks that the frame links to and loads "Etc/About2.aspx". It asserts a `data-value` of "domain_user|" plus the own domain id, and asserts the absence of "domain_spam|", "root|" and the other domain's id. Those absence checks pin the scoping, which is the actual requirement. The refusal test signs in as clerk. It expects the error text, a stay on "/Logon.aspx" and one log entry with code 3.